After the results list has been sorted by clicking a column header, running a new search breaks the list. Rows can end up with the wrong city or category, or the search can fail. A fresh search should show every matching row with its own cells, whatever sort is active.

The column click sets a ListViewItemComparer that sorts on SubItems(col). A search adds each row before its cells and then fills the last row. With a sorter active, the ListView probably re-sorts on each add, while the new row has only its first cell. Compare then reads a cell that does not exist yet. Or the bare row moves, and the filling step writes cells into whichever row is now last, which mixes up rows.

I could clear the sorter before searching, but then the user's chosen order is lost. Instead, the comparer will put a row with no cell in that column last. Two such rows compare equal. This check runs before the descending flip, so the new row stays last in both orders, and "fill the last row" stays true.

The test should sort on column 3 and search again. It should then check each row's name, city (column 3) and category (column 9) together, compared without regard to order.